The code that restores saved settings checks the stored execution mode and restyle mode against enum member names that no longer match the current EXEC_MODE and RESTYLE_MODE definitions in CDMtrGui. Because of that, the main window cannot be built or opened. The saved-settings validation should follow the current mode names so the GUI starts again and its tests can run.

This code reads the saved execution mode with CDMtrPropReadValue and keeps the value only if it matches a known EXEC_MODE case. Any other value falls back to 0. The restyle check works the same way against RESTYLE_MODE. The cases still use the old names EXEC_MODE_RAW/DIFF/PATCH/ALLPATCH and FORMAT/UNFORMAT. The enums in CDMtrGui now appear to use ROW, DIFF, STRUCT, CK and NONE, STD, BOTH. So I'll change the cases to those members. The new tests refer to RowRadioButton, DiffRadioButton and CkRadioButton, which fits this naming. I'm keeping the switch-with-default pattern instead of an Enum.IsDefined check, so that out-of-range stored values still go back to 0 exactly as they do today.

I still need to check that the new enum members keep the same order and integer values as the old ones. If they don't, settings files that were already saved would load as a different mode. I also need to look for other places that use the old member names. A test should open the main window with a saved mode value and confirm it is restored. It should also confirm that an invalid stored value resets to 0, and that with no saved value, RowRadioButton starts checked.